The base station helpers report success even when the station refuses a command. The write, go and Tx/Rx mask helpers drop the station's reply, so a nonzero exception code is lost, and callers cannot tell an accepted command from a rejected one. These helpers should throw a base-station-sourced command exception that carries the station's code. When a high-speed IR transmit fails partway, the normal speed settings must still come back. The mask port indexer should also read naturally, with true meaning the port is enabled, while the bits sent to the station stay the same.

Today the write helper (the one that sets NofBytesToWrite), the go-style helper that forces WaitForResponse to true, and TxMask, the IS2 Tx mask variant and RxMask all call SendCommand and then return true. The mask helpers even store the reply in a local called response and never read it. A send that fails locally still throws, but a reply whose Exception field is nonzero passes as success. So a station that rejects a write or a mask looks the same to the caller as one that accepts it.

I want one small private static check that takes the BSResponseFrame. If the reply is non-null and its Exception is nonzero, it throws InfraStructureCommandException with the source set to BASESTATION and the station's code attached. A null reply has to pass. When WaitForResponse is off, SendCommand probably returns null because no reply is awaited, and the write helper can run that way. The go helper always waits, so it always gets a reply to check. In the mask helpers the check goes after the timeout is set back to 5000 ms. That way a rejected mask still leaves the timeout where later calls expect it. I am not changing SendCommand itself to throw, because other callers may read the exception code from the reply on their own, and that still needs a look.

The IR transmit loop has a related weakness. With hiSpeed it saves WaitForResponse, CommandQueue.CommandDepth and the trace level, then restores them after the loop. If IRTransmitSingle or WaitForPendingQueue throws, the restore never runs, and the instance is left with the fast settings and an Error-only trace level. I will wrap the loop in try/finally. WaitForAllPendingOperations stays inside the try, still only under hiSpeed, so on the normal path every frame still finishes under the fast settings before they are put back. Only the restore moves into finally. Cancellation still breaks out of the loop and the method still returns true. The wakeup stop after the block stays where it is, so a throw still skips it.

The mask indexer in the shared mask class is inverted: its comment says true means the bit is not set, so a setter given true clears the bit. That reads backwards for something named as enabling ports. I am flipping the setter so that false clears the bit and true means set, as in Enable. To keep the frames the station receives unchanged, TxMask, the IS2 variant and RxMask now assign false to each listed port, and the doc comments of TxMask and RxMask say that this clears the port's bit. Any other place that writes to these mask indexers with the old meaning would now produce the opposite bits. Those callers need checking, and probably updating, along with this change.

I will also extend the class summary to say that the write, go and mask helpers throw when the reply refuses the command. The rest of the helpers keep the old behaviour, where only a send failure shows up.

Tests should pin down several things. A reply with a nonzero Exception makes each of these helpers throw, with BASESTATION as the source and the same code. A null reply and a zero code both return true. CommandQueue.Timeout is 5000 after a mask helper throws. After a hiSpeed transmit that throws partway, WaitForResponse, CommandDepth and the trace level match their values before the call. Finally, the mask bytes produced for a given port list are the same as before, with the listed ports' bits cleared and unlisted ports left at the defaults.